The colour-stripping PDF action breaks pages that use the generic colour operators. SetStrokingGeneral and SetNonStrokingGeneral always emit exactly three zero components, whatever operands the operator had. This gives a wrong operand count for gray, CMYK and other colour spaces, and it drops pattern or colour-space name operands. The output streams can then render wrongly or fail to parse. Numeric components should be zeroed while the original operand count and any names are kept.

Right now SetStrokingGeneral and SetNonStrokingGeneral take the last operand, which is the operator literal, and return a fixed four-element list: three PdfNumber zeros and then that literal. So a one-component DeviceGray colour becomes three numbers, and a four-component CMYK colour loses one. An operand list ending in a pattern name has that name replaced by a number. The existing comment already admits that the correct component count depends on the current colour space. This code does not track the colour space, though, so it cannot know the right count ahead of time.

Instead of tracking colour-space state, I'll mirror the incoming operands. I'll walk every operand except the trailing literal. Each PdfNumber becomes zero, and every other operand (for example a PdfName) passes through unchanged. Then I append the literal. The operand count is preserved automatically, and zero is still the neutral value the action wants. CS and cs are registered to these same handlers. Their operand is a colour-space name, so the name is now kept rather than replaced by three numbers. I'll update the registration comment to say that names are kept and numeric components are zeroed. I'll leave the exclude-check note alone, since that behaviour doesn't change.

For edge cases: an operator with only the literal should give back just the literal. Tests should check gray, RGB and CMYK counts for both handlers. They should also check that a pattern name in the operand list survives, that CS/cs name operands come through unchanged, and that the operator literal stays last.